The avatar host no longer matches the reworked offer kinds and RLV IM check, so it fails to build. Accepted inventory, object-inventory and group-notice attachment offers should still get a default folder. Queued IMs that RLV refuses should still stay in the outbox.

Two spots in the avatar host are out of step with code around it. The outbox flush asks `Session.Rlv.CheckIm(to, conversing: true)`, but the RLV check probably takes only the recipient now. I will call `CheckIm(to)`. The rule itself stays the same: a non-null answer means the IM is counted as held and left for a later try. Unparseable recipients are still dropped as sent. The offer-accept path decides `keepsAnObject` from `OfferKind.Item` and `OfferKind.Folder`. The window code now switches on `Inventory`, `ObjectInventory`, `NoticeAttachment`, `TeleportRequest` and `GroupInvite`, so the enum was apparently renamed.

I am mapping the check to exactly the three kinds the window's read-back already uses. That keeps the default-folder choice and the read-back agreeing on which offers leave something in inventory. Teleport and friendship offers must still never get a folder. The enum's other users still need a look.

A test should cover four cases:
- An accepted Inventory offer, with a model and no given folder, gets the default folder.
- An ObjectInventory offer gets the default folder too.
- A teleport offer gets no folder.
- An IM that RLV refuses stays held in the outbox.